The DCM constraint wrapper classes are cluttered with getters that store a delegated call in a throwaway local (retVal, status, context, figures, helpData) and then return it on the next line. Dozens of one-line forwarders read as two-line ones, which buries the few methods that actually do something. I want these forwarding methods to return the delegated value directly, across this class and its sibling wrappers. Behaviour must not change: same values, same call order, same overrides. The point is readability and making review of real logic easier.

This class is a thin wrapper around a pair object. Nearly every override forwards to it. getStatus, check, getAlignment, getContext, getOrientation, getHelpData, getFirstHalfspace, getSecondHalfspace, isAligned, isAntiAligned, isUnspecified, getReferenceFigures, both matches overloads, getDimension and internalReApply each pass straight through to pair. getDistance returns pair.getDimension().getValue(), and getType returns the literal 0. Each of them assigns the result to a local variable and returns it on the next line. The local serves no purpose. No method logs it, checks it or converts it. It just doubles the length of every forwarder and makes the class look busier than it is.

The fix is to return the expression directly in each of these methods. I'm keeping it purely mechanical. Each return expression is the exact expression that was assigned to the local before, so the same pair methods are called with the same arguments, and getDistance still chains getDimension().getValue(). The types line up: the locals were declared with the method's own return type (int, bool, double, Sequence, ConstraintContextXYZ, ApplicationDimensionXYZ), so returning the expression directly needs no implicit conversion that wasn't already happening. I'm leaving the bodies of isApplied, setOrientation, constrain, preApplyReferenceFigures and getAngleAxis alone. They aren't single-assign-then-return forwarders, and mixing other edits in would make this harder to review.

I'm not going further than that, for example by turning these into expression-bodied members. That would be a style shift the rest of the codebase doesn't obviously use. Removing the temporary alone gets the readability win without changing how methods are declared. I'm also not touching any signature, virtual or override modifier, or adding members, because callers and subclasses rely on these overrides.

The sibling wrapper classes follow the same pattern, so they get the same treatment for consistency. That includes the ones returning type codes 1001, 1002 and 1004, the one returning AngleUV.ZERO, and the planar angle one that forwards to anglePair and computes `applied != 0` or `matched != 0`. In those, the existing comments explaining why a type code differs from the pair's stay attached to getType. I'll keep the constants exactly as written, since callers that switch on getType depend on them. Some other wrapper classes probably have the same idiom and still need a look.

Nothing here should need new tests, but existing coverage should confirm equivalence. Delegating getters still need to return whatever the pair returns. That means getType returns 0 here and the documented codes in the siblings, getDistance still reflects the dimension's value, and both matches overloads still forward to the right pair overload. A test that stubs the pair and asserts each forwarder returns the stubbed value would pin this down cheaply if none exists.